In the warrior mission's guided walkthrough, the pointer stays on the warrior's produce button even after the player taps it and the warrior joins the production queue. Once the warrior is queued, the indicator should close so the guidance moves on instead of pointing at a step that is already done.

MissionWarrior hears Building.OnFinishProduct, UIWarrior.OnUIWarriorOpened and TribeInst.OnChildTribeAdded. It hears nothing at the moment a warrior is queued. So after the pointer lands on Warrior_301 and the player clicks OnClickWarriorProduce, nothing tells the mission to let the indicator go. BuildingWarrior's queue path either calls GenNewProduction or fires OnProduceQueueUpdate, and that event carries only the building, not which avatar was queued. I am adding a static OnProduceAddQueue(building, inst_id) that fires on every add after that branch. MissionWarrior subscribes in Awake and unsubscribes in OnDestroy, and its handler clears the pointer, probably only when inst_id matches the warrior the pointer targets.

The test starts home, adds child tribe 2, generates mission 16, restarts the scene, and starts its indicator. It opens BuildingWarrior, presses BtnOperation, and asserts that the pointer's parent is Warrior_301. Then it queues that warrior and asserts that Common.Instance.CurIndicator is null.